Several helpers in the MyKernel.BI.Helper namespace still have single-letter parameters named a and b. Examples are EvaluateAutorisations and IsGroupeActive. Readers have to rely on the doc comments to learn what each argument means, and the comments themselves have to talk about "the fallback b". Give these parameters descriptive French names that match the rest of the codebase, with no change in behaviour.

EvaluateAutorisations takes the authorisation list as a and the fallback as b. It returns b when the list is null, empty or entirely Herited. Otherwise it checks whether every non-Herited value is Autorised. IsGroupeActive takes a GroupePersistantDico as a. It returns true only when the IsAdmin key exists and its value is true. The logic is fine and the naming is the only problem. I'll rename the parameters to autorisations, valeurParDefaut and groupe. The doc comment on EvaluateAutorisations mentions b by name, so it has to change with the code. Otherwise it drifts or trips the XML doc checks.

A pure rename keeps the work mechanical and easy to review, so I won't restructure anything. EvaluateAutorisations converts to a list, applies the null check and then filters, in the same order as now, and I'll leave that as it is. The same cleanup applies to sibling files: the _Set* setters in the execution classes become valeur, and the InfoCompte configuration extensions become infoCompte and configuration. These are private or internal parameters, so no caller passes them by name, although a quick search for named arguments is still worthwhile. Existing tests should pass unchanged. They should cover the fallback for null, empty and all-Herited input, the false result for a mixed Autorised/AutorisedConsommation list, and IsGroupeActive returning false when the key is missing.